When the Sentry screen's settings are saved into a configuration, the "hide pre-sentry keyword" option is dropped, so a saved configuration reloads without it. Saved configurations should carry that choice on printers that support it, alongside the multi-line and dupe-word settings.

The block that fills `phg` copies the multi-line parsing settings. It picks `GetDupeWordsConfig()` when `IsSentryDupesConfig2Supported` and `GetMultilineConfiguration()` otherwise. It never sets `HideBanillaPreSentryKeyword`, even though the view model exposes `HidePreSentryKey`. The configuration loader already applies a pre-sentry keyword setting when `SupportsBanillaPreSentryKeyword` holds, so the value is lost on the way into the configuration, not on the way back out. I'll set it only when `IsHidePreSentryKeySupported` is true. On firmware without the option, the field then probably keeps its default instead of recording a value the printer doesn't have.

Dupe words now go to the printer through `SetSentryConfig2Dupes` as well as `SetSentryConfig2`. The comment in the apply path still says a single `SetSentryConfig2` call writes both, so I'll correct it. I still need to check that the apply path really makes both calls. A test should save with the option supported and check the flag survives a reload. It should also check that an unsupported revision leaves the flag unset.